Pricing a crane brake with none of EHT, INBUILT, DCEM or BCH set does not come back as a clean zero. It should return a price of 0, as the sibling diameter and cost helpers do when no brake type is chosen.

The brake source is chosen in priority order: EHT, then INBUILT, then DCEM, then BCH. Each branch builds an OleDbDataAdapter query. When none of the flags is true, no branch runs, so no query is set up. The code still goes on to fill and read the table. That probably fails on a null adapter instead of returning a price.

The simplest fix is a final else on the chain that returns P right away, before any database access. P is presumably still at its starting value of 0. I prefer this to guarding the Fill call further down, because it keeps the "nothing selected" case visible next to the selection logic. It also matches the early return I am adding to MAIN_BRAKE_DIA, MAIN_BRAKE_DIA1 and MAIN_BRAKE_COST. I will update the header comment to say the price is 0 in this case. A test should call BRAKE_COST with all four flags false and expect exactly 0.